Sound clips in the placeholder scene are filled in by hand, one script at a time. The VFX_Spend effect, the coin effect, the result panels and others each get their own clips. Any script that has been missed keeps an empty sound list. Its effect can then fail or never stop at its sound's end. I want every empty sound list in the scene filled the same way, with as many clips as the scripts index.

Right now this setup hands VFX_Spend a single "spend" AudioClip of 0.5f. The coin effect gets a "coin" clip the same way, and the result panels list "_SFXclip" with 4 entries through Targets. The tests even build a separate VFX_Spend and wire it into spendBucks and spendCoins. This per-script patching is why coverage is uneven. The generic field filler already sizes empty value-type arrays from SceneArrays.Length. So the clean fix is a matching branch there: for an empty AudioClip[] it makes short clips named after the field, each 0.5f long, and the hand assignments go away. That includes this VFX_Spend line.

I should check that SceneArrays.Length knows each sound field's highest index. A clip list that comes out too short would probably throw. The test should drop its own VFX_Spend. It should then assert that the real spendBucks ends up disabled after a purchase, which means it played its sound and stopped. Any errors get reported if it fails.